The display-property wrappers for material-based components wrap every native component pointer in an extra cast to `void*` before building an `IntPtr`. The same redundant cast appears across the other AEC wrapper classes when they turn the base unmanaged pointer back into a typed native pointer. These casts add nothing and make the pointer handling harder to read and review. The pointer code should be cleaned up so it reads plainly and consistently across these wrappers. The same native objects should be returned, with the same ownership and lifetime behaviour as today.

Each property getter on the material display properties (surface hatch, linework, body, section/elevation linework, plan hatch, section hatch, outside body, sectioned boundary) works the same way, and so does `getDisplayComponent`. Each one calls a static `AecDbDispPropsMaterial` function on the pointer from `GetImpObj()` and casts the resulting typed native pointer to `void*`. It then builds an `IntPtr` from that and hands it to `RXObject.Create` with `autoDelete` set to false. Finally it calls `GC.KeepAlive(this)` before returning the wrapper, cast to `DisplayComponentHatch` or `DisplayComponentEntity`.

The `(void*)` step is pure noise. In C#, any typed pointer converts implicitly to `void*`. `IntPtr`'s constructor overloads take `int`, `long` or `void*`, and a typed pointer has no implicit conversion to the integer types. So passing the typed pointer directly still resolves to the `void*` constructor and produces the same value. The other wrappers have the same noise in the opposite direction: they convert an `IntPtr` through `void*` and then to the typed pointer. A direct cast from `IntPtr` to the typed pointer is allowed, because the explicit `IntPtr`-to-`void*` operator can be followed by the standard pointer-to-pointer conversion. So that intermediate cast can go as well. I want all of these spelled the same way so a reader is not left wondering whether the extra cast hides some meaning.

The alternative the code hints at is a shared helper that wraps "call getter, build IntPtr, create wrapper, keep alive" for every property. That would change structure, not just spelling, and it would touch the lifetime reasoning that the existing comments explain. I am keeping each getter's shape exactly as it is and changing only the cast expression. The `autoDelete` argument stays false, `GC.KeepAlive(this)` stays where it is, and the explanatory comments about ownership and keep-alive stay untouched.

Edge cases are few. If a native getter returns null, `new IntPtr` of a null pointer gives `IntPtr.Zero` exactly as before, so whatever `RXObject.Create` does with a zero pointer is unchanged. The enum cast on `materialDisplayComponentType` in `getDisplayComponent` is a separate conversion and stays. Overload resolution is the one thing worth double-checking. If any getter probably returns something other than a pointer, the compiler would pick a different constructor or fail. From how these are used, they all appear to return native object pointers, and a build will confirm it.

The same cleanup belongs in the sibling wrappers that reinterpret the base pointer: `DBVariables` and the wrappers for database data, app version, the data manager and its dictionary. Their `GetImpObj` methods drop the intermediate `void*` in the same way. The `GC.KeepAlive` calls and comments there stay as they are. Other files probably carry the same pattern, and a quick search for `(void*)` next to `IntPtr` or `UnmanagedObject` would find any I have missed.

Since this is meant to change no behaviour, the test to pin down is equivalence. For a material display properties object, each property should return a wrapper of the expected type whose `UnmanagedObject` matches the pointer the native getter returns. Calling it repeatedly should not delete the native component. `GetDisplayComponent` should return the same component for each enum value as the matching dedicated property where one exists. A clean compile under `unsafe` with no new warnings is the main check here.